Some local variable names in the movement and spawning code do not say what they hold. In the train's path-target lookup the index is called something generic. In the road manager's spawning code, a value that is doubled is called "halve". Rename them so the code reads correctly, with no change in behaviour.

In GetPathTargetTransform the sum of targetPoint and targetPointOffset is stored in calculatedResult. That value is always used as an index into pathTargets. In forward mode, a negative value wraps into the last entries of previousRoadBlockScript. In backward mode, a value above currentRoadBlockScript.pathTargets.Length - 1 spills into previousRoadBlockScript. Naming it pathTargetIndex makes those bounds checks read as index arithmetic. In the road manager, halvePathTarget is actually nextMovingObjSpawnPathTarget * 2, so the name says the opposite of the value. doubledPathTarget fixes that, and I update every use: both backwardTarget lookups and the assignment to the car's targetPoint.

This is a pure rename. I leave the comparisons, the offsets and the Length - 1 arithmetic exactly as they are, even where the wrap math deserves a closer look later, so behaviour cannot move. Renaming is enough; extracting helpers would widen the change without need. The only check that matters is that it compiles and that no leftover reference to the old names remains. Existing play behaviour for forward and backward trains and spawned cars should be identical.